When this serial tool runs on Mono, incoming data from the serial port is never read. Mono does not raise the port's DataReceived event, so nothing reaches the data handler. Data should be received under Mono just as it is under .NET, with no change on Windows.

Right now the port is opened, and after that the code relies on the event handlers wired to the SerialPort, including the DataReceived path that ends in readDataFromSerialPort. Mono's SerialPort never fires DataReceived, so on Linux no data comes in and the handler never runs. I can't make Mono raise the event. Instead, right after Open, when Type.GetType("Mono.Runtime") is non-null, I start a background thread. It polls BytesToRead while the port IsOpen, calls the same readDataFromSerialPort with a null EventArgs, and sleeps 10 ms when there is nothing to read. Reusing that handler keeps a single receive path.

The thread is a background thread, so it won't keep the process alive. When the port closes, IsOpen goes false and the loop ends. If the port closes between the check and the read, the exception is caught and ignored. I still need to check that readDataFromSerialPort doesn't use its EventArgs, since it now gets null. A Mono test over a socat pty pair should check that replies come back.